When a Nexto target's settings ask for software metrics, the build should report them after code generation under their own message category. Results from an earlier build must not linger into the next one, so the metrics always reflect the current project.

VerifySoftwareMetrics runs as an after-code-generation action and posts its findings through the general IMessager. Those messages mix with every other build message, so there is no clean way to clear only the metrics when a new build begins. An old "info" can survive next to a fresh "error" once a simple fieldbus device such as an NX5001 is added. I am switching the constructor dependency to IMetricsMessager, a messager for the metrics' own category. The container registers it along with the message storage and the metrics category, and a before-compile ClearMetricsMessage action wipes that category. Keeping the general messager and filtering by text would be fragile.

The strategies probably still need a look to confirm they report through this messager. The test should enable "SoftwareMetrics/Enable" for the target and expect the info message first. After adding the module it should expect the error message and no leftover info.